When a v1 state record is read, the install root is always taken as the state file's grandparent directory, even when the record names its own installDir. Classic v1 files stored elsewhere therefore resolve to the wrong install folder. The reader should honour the recorded installDir.

Right now the v1 fallback in InstallStateStore takes the full path of the state file and walks two directories up. That works only when the state file sits in its usual place beneath the install root. A classic v1 record can live somewhere else, such as a per-user folder like local/BrareDex/Demo.json, and it carries an installDir field. Ignoring that field sends delta planning and adoption to a folder that does not exist or is the wrong one. The fix is small: use v1.InstallDir when it is non-null and keep the grandparent rule as the fallback for records that lack it.

I assume the v1 record type already deserializes installDir; that still needs a look. An empty string would pass the null check, so I may want to treat it like a missing value. The test should write a classic record with installDir pointing at the layout's install folder into an unrelated directory, then assert that Read returns that InstallDir.